When a UI element's mesh is flat, meaning its top and bottom vertex heights are equal, the Gradient effect divides by zero while computing each vertex colour. The lerp then gets a bad ratio. Flat meshes should take the bottom colour cleanly instead of depending on undefined division results.

In ModifyMesh, Gradient finds bottomY and topY over the vertices and sets uiElementHeight to topY minus bottomY. It then lerps each vertex's colour from bottomColor to topColor by (position.y - bottomY) / uiElementHeight. The existing comment even admits that a flat mesh divides by zero. In that case every numerator is also zero, so the float division gives NaN, and what Color32.Lerp does with NaN is not something I want to rely on.

The smallest fix is to replace a zero height with 1 before the loop. Every vertex then sits at bottomY, the ratio becomes 0, and each vertex gets bottomColor. I prefer this to special-casing inside the loop or returning early, because the loop stays the same and still writes each vertex. I'll update the comment to say a flat mesh takes the bottom colour. A test should give a mesh whose vertices all share one y and check that every vertex ends up with bottomColor.